This level script misbehaves in three places. A double tap while looking steeply down leaves the camera in free view, but the triggers stay off and the view is not reset. The game throws if the player stands on no block while the lever turns. The level-complete save path has no separator between the folder and Level.txt. All three need fixing, matching the other scene scripts.

On a double tap, Update closes the triggers and then calls Status to pick a side view from the yaw. When the pitch is between 75 and 180, Status returns early and sceneNum stays "freedom". The triggers stay closed and the camera is never restored, so the player is stuck in a dead free view until the next tap. I handle this right after Status: if sceneNum is still "freedom", I set the camera's cullingMask to -1 (every layer), then call OpenAllTrigger on AllTrigerFather and OpenTrigger on moveTrigger. This restores what free view should have. Restructuring Status itself would touch every side-view path, so I keep the fix at the call site.

While rotateAllow is 1, the code reads hitColour.transform.tag on every frame with no check. If the ray under the player hits nothing, that throws, so I add hitColour.transform != null to the condition. The save path joins persistentDataPath and "Level.txt" with no separator, which puts the file beside the folder instead of inside it. Both the FileInfo and the StreamReader need "/Level.txt". Players who already have a file at the old location probably lose that progress, which is worth checking.

The same three fixes go into the sibling scene scripts. Tests should cover three things. A double tap at a pitch of 80 should leave every layer visible and the triggers enabled. Turning the lever with nothing under the player should not throw. The save should be read from inside persistentDataPath.